The customer feedback control shows an empty grid today. It has no questionnaire behind it. It should display the questionnaire, with the question and reason labels that match the feedback type passed at launch, so each kind of feedback gets the right wording.

Right now the CustomerFeedback constructor only calls InitializeComponent, and the control has no DataContext, so nothing in the markup can bind. The questionnaire logic lives in CustomerFeedbackVM. That view model picks the helpful text and the reason options from FeedbackType2. Its tests show that type 4 and type 3 get different wording, and that an unset type falls back to the defaults. The launch value is already parsed into saveData.FeedbackType on App.

FeedbackType2 raises no change notification, so setting it after binding would leave stale labels. I plan to build the view model, copy in the type, set DataContext, and only then call InitializeComponent. That way the first binding pass reads the right labels. It is simpler than adding notification for one startup value. The cast of Application.Current to App will fail in a designer or any host that is not App, so that case is probably worth a look. The label choice for type 4, the question for type 3 and the defaults for an unset type are already pinned by the view model tests.